In the mobile messages screen, once I pick a message marked 8 and process it, the menu item that should then stop that message does not act on it. The menus that follow processing should still apply to the message I chose, so stopping it sets its status to 3.

The flow is: show the marked-8 messages through labelX6, select a row in mobileMesagesDataGridView, process it with buttonX4, then use toolStripMenuItem2. My reading is that the processing step probably refreshes or clears the grid, or whatever holds the current message id, before the menu handlers read it. By the time toolStripMenuItem2 runs, there is likely no id left, so no row is updated. That still needs a look in the handlers.

The fix I favour is to capture the chosen message's id first, before processing touches anything, and have the menus act on that stored id. The other option is for each menu handler to re-read the grid's current row. I reject it because after processing that row may be gone, filtered out or changed. I will check the other menus that act on the processed message, since they probably share the same id.

The test inserts a row for phone 0999000444 with status 8 and runs the whole sequence through the UI. It then asserts the stored status is "3". That pins down that the stop action reaches the row that was chosen before processing.